The chain-of-command helper methods for SOLVETRAWorkLineContext (nextDispose, nextCurrent, nextParmWHSWorkLine) are cluttered with redundant local copies. They fetch the skip stack into one local and then copy it into a second. They also copy the instance and arguments into oddly named "__pp_…_intercepted" locals just before calling the next wrapper. This makes the dispatch logic harder to read and review for no benefit. I want these helpers to read plainly, matching the cleanup being done in the sibling contract helpers, with exactly the same chain behaviour.

Right now each of these helpers gets the skip stack for the method, either through instance.getSkipStack with the method name or, for the static current accessor, through getStaticSkipStack. The result goes into stk0 and is then copied into stk. The null check uses stk0 and the Count check uses stk, although both refer to the same object. When a wrapper remains at the peeked index, the code copies instance (and arg0 for parmWHSWorkLine) into __pp_instance_intercepted and __pp_arg0_intercepted. It then pops the stack, pushes i + 1, and calls the delegate with those copies.

None of these copies does anything. Stack<int> is a reference type, so stk0 and stk are the same stack. instance and arg0 are parameters that nothing reassigns between the copy and the call. The extra names only make the reader check that they really are aliases. The other contract helpers carry the same pattern, and those redundant locals are being removed in the same way, so this file should match them.

The plan is to assign the stack straight to stk and test stk for null. I keep the order of the pop, the push of i + 1 and the delegate call exactly as it is, and pass instance and arg0 directly. One thing to keep: the stack must still advance to i + 1 before the wrapper runs. That way a re-entry through the next helper moves on to the following wrapper instead of calling the same one again. I won't reorganise the lookup into a shared generic routine or alter the loop and bounds checks. Either of those would be a behavioural risk for what is meant to be a pure cleanup. The nextParmWHSWorkLine signature still takes arg1, but it goes unused in the delegate call shown. I'm not changing that here, since the delegate signature probably decides it.

A test should pin down the chain semantics rather than the locals. Register two or more wrappers for dispose and parmWHSWorkLine and invoke the chain. Then assert three things: each wrapper runs once and in order, the instance and argument each wrapper receives are the same objects as the caller's, and the return value passes through. A null or empty skip stack should still fall through without calling any wrapper. Since getSkipStack and getStaticSkipStack are unchanged, the per-instance versus static handling should stay as it is, but I'll confirm nextCurrent still uses the static stack.